The Ezviz device code has three problems. The auth and platform server addresses are fixed in code, so anyone whose account lives on a different regional Ezviz server must rebuild to connect. The code also no longer compiles against the current Ezviz SDK wrapper, whose video-quality and PTZ zoom/focus names have changed. Finally, searching recordings on the cloud passes the session and the access token in the wrong order. I want both addresses to be settable through the appSettings keys EzvizAuthAddress and EzvizPlatformAddress, falling back to today's addresses. Live view, zoom, focus and recording search should work again.

Right now AUTH_ADDRESS and PLATFORM_ADDRESS are static readonly strings holding the global Ezviz endpoints. Every authorization and platform request builds on them, so an installation tied to another Ezviz region cannot reach its account without a code change. The least disruptive fix is to read each address from the application's appSettings when the type initialises. If the key is absent, the code uses the current literal. Existing deployments that have no such key keep behaving exactly as today. I'll mention the key names in the doc comments so whoever edits the config can find them.

I'm keeping them as static readonly fields rather than turning them into properties that re-read the config on every call. Nothing here suggests the endpoint needs to change while the program runs, and the other constants in this class follow the same pattern. The cost is that an edit to the config takes effect only after a restart, which seems acceptable. The null-coalescing fallback covers only a missing key. A key that is present but empty yields an empty base address, so that case probably deserves a look in the request-building code. I should also check how the base is joined to paths, since a trailing slash in a configured value could produce a double slash. The project needs a reference to System.Configuration for ConfigurationManager, and I still need to verify it is already referenced.

The SDK wrapper HKNetSDKCS now exposes different member names. The video levels are VideoClear and VideoSmooth instead of VIDEO_LEVEL_HD and VIDEO_LEVEL_FLUNET. The PTZ commands are ZOOMIN, ZOOMOUT, FOCUSNEAR and FOCUSFAR without underscores. The mapping itself stays the same: anIsHD selects the clear stream, otherwise the smooth one. The zoom and focus calls keep step 1 and still choose START or STOP from aStop. The six OpenSDK_StartRealPlay calls in the live-view path differ only in which session string they pass. These are the normal attempt and the retry after a fresh device session on error 200002, each with the per-channel session or the device session. All of them need the same rename so the HD and non-HD behaviour stays consistent.

The recording search is the real behavioural bug. OpenSDK_StartSearch currently receives SessionIdStr first and AccessTokenStr third. The wrapper's declaration probably puts the access token first and the session third. Both arguments are strings, so the compiler accepts the swap silently and the SDK just fails or returns nothing. I'll pass the token first and the session third, and check the wrapper's declaration to confirm that order. Results still arrive asynchronously through MessageHandlerCallback, and a return of 0 still only means the search started, so the surrounding wait logic stays as it is.

Other callers of the renamed enum members elsewhere in the library will break the same way. I'll search the solution for the old names and for other StartSearch calls. The new DeviceManager and CompositeDevice route everything through Device, so their behaviour depends on these Ezviz methods working rather than on the rename itself.

Tests should check several things. With no appSettings keys, both addresses equal the current defaults, and with the keys set, the configured values win. The HD flag should map to VideoClear and non-HD to VideoSmooth. The zoom and focus methods should send the matching PTZ command with step 1. StartSearch should receive the access token and session in the order the wrapper declares, best checked against a real account that has known recordings in a time range.